In TemplateProvider, the method that loads and caches a template uses vague local names like `temp` and `t`. That makes it harder to follow which value is the version-compatibility message and which is the loaded template. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method builds the template's full path from `_options.TemplateDirectory`. It asks `EldeTiaVersionRequirement.ProblemWith` for a problem string and throws a `ConfigurationException` carrying it when it is non-null. It then calls `_componentService.LoadTemplate` and throws if that returns null, fills in `_options.DefaultSchema` when the schema is blank, adds the result to `_templateDictionary` under `key`, and returns it. The two locals are called `temp` and `t`, which says nothing about what they hold. `temp` in particular reads like a scratch variable rather than an error message. I'll rename them `versionProblem` and `loadedTemplate`.

This is purely a rename inside one method. It leaves the call order, the null checks, the exception messages, the schema default and the `Add` call (not the indexer) exactly as they are. No other file refers to these locals, so nothing else needs to change. Existing tests for version rejection, load failure, default schema and caching should pass unchanged. If any are missing, one test that the returned instance is the cached one and carries `DefaultSchema` when its schema was blank would pin the behaviour down.